XmlSerializer cannot handle our generated QUALARA classes that have choice-based item lists, such as Items1, whose element-name list is a List of an enum. Serializing or deserializing these types fails. I want them to round-trip correctly, each item under its matching element name, without breaking code that already uses the existing List properties.

Right now Items1 carries XmlChoiceIdentifier("Items1ElementName"), and that member is a List<Items1ChoiceType1> backed by items1ElementNameField. XmlSerializer probably insists that the choice identifier for a collection member be an array of the enum, so it rejects the List-typed member when the serializer is built. The same pattern appears in several other generated classes with ItemsChoiceType, ItemsChoiceType1 through 5 and so on, and they all need the same fix. Changing the public properties to arrays would break every caller that adds to those lists. Instead I'll add an XmlIgnore array property beside each one that converts to and from the backing list, and point the attribute at it by name.

The getter returns a fresh copy. Callers should keep using the List property, and the serializer assigns the whole array when it reads, which rebuilds the list. Null has to pass through in both directions. Where a doc comment names the choice identifier, it should be updated to the new name. I also need to check that the existing List property is not written out as an element of its own. Tests should construct a serializer for each affected type and round-trip mixed items, checking element names and order.